A CMF analysis cannot go through XML export and re-import. The analysis, its sites, and the specific CMF types they hold (stop-to-signal, lane width, and the others) should round-trip through XML and keep their concrete types and values. Today they fail or are lost.

CMFSiteBase already lists each CMF subclass with ProtoInclude, ending with CMF_VerticalGrade at 60, so protobuf saving works. XmlSerializer does not read those attributes. It only knows about derived types through XmlInclude. When a CMF property holds a CMF_StopToSignal or a CMF_LaneWidth, XML serialization probably throws on the unexpected type, or on reading back it cannot restore the concrete subclass. The same gap exists one level up: AnalysisBase has XmlInclude for Ch12Analysis but not for CMFAnalysis, and the site base class has Ch10, Ch11 and Ch12 sites but not CMFSite.

I'll add a matching XmlInclude for every CMF subclass on CMFSiteBase, and also for CMFAnalysis and CMFSite on their base classes. This follows the declarative pattern the code already uses, rather than passing extra types to each XmlSerializer call. A test should build a CMFAnalysis, set CMF1 to Stop_To_Signal and a Custom CMF2 with CMF_Total of 0.8, and round-trip it through ToXDocument and ToAnalysis. It should then check that CMF1 is still a CMF_StopToSignal and that CMF2's TotalCrashes equals (3 + 7) × 0.8.